The game's level numbering and related values are scattered as bare literals across the narration state and its neighbours. The narration flow alone hard-codes the intro and outro levels, the last gameplay level, the full life count, the default life count passed to the final narration, and int.MinValue and -1 as "go to main menu" markers. These same numbers are repeated in the menu, loading, splash and base states, in the level-name helper and in the window setup. I want one shared place for these values so they are easy to change and to read, with no change to how the game behaves.

Right now the narration state's constructor decides "perfect life" by comparing _life to 5 and "level game state" by checking 1 <= level <= 4. When the session closes, it compares Level against int.MinValue, 0, 4 and 5. It builds the outro narration with a local const newLife of 2. It sends the main-menu path through a LevelLoadingGameState built with -1. Content loading picks the Plus slide set when Level != 0 and the difficulty is Plus, and slide building marks the first slide only for levels 1 to 4. None of these numbers is named, so a reader has to know that 0 is the intro, 5 is the outro, 4 is the last playable level, and int.MinValue is the sentinel the base state sets in its quit path.

The problem is not a wrong result. It is that the same facts are written out separately in each file. The level-name helper maps 0, 1–4, 5 and 6 to content folders. The main-menu state also chooses between narration and gameplay by testing 0 or 5 and passes 2 lives. The splash state and the loading state use int.MinValue as the menu marker. The base state hard-codes the 800 by 450 virtual resolution, and the application hard-codes 1280 by 720, no full screen, multisampling and no resizing. If one copy changed and another did not, level transitions or content paths would quietly break.

I'm going with a single static configuration class of named constants and replacing each literal with its name at the point of use. I'm not pushing the values into each state as constructor parameters, because that would change every LoadGameState call for no gain. The alternative of an enum for levels is tempting, but Level is an int that gets incremented (Level + 1) and compared with ranges. An enum would force casts everywhere and is a bigger change than this cleanup calls for. The lower bound of 1 in the range checks stays a literal, since it marks the first gameplay level and reads naturally.

The edge cases are all about keeping values identical. The main-menu load from narration passes -1 to the loading state. The loading state only treats its sentinel value as a menu load, so -1 is handled as a level number there. I'll give -1 its own name rather than fold it into the sentinel, so behaviour doesn't shift. The outro narration's life count must stay 2, the full life count 5, and the last level 4. The "[1-3]" comment on the Level < MAX_LEVEL branch stays accurate only while that value is 4. I'm also rewriting the comment on Next() so it says when Next() returns false: the layer is inactive, its texts run out, or, in levels 1 to 4 without full lives, the life count reaches 0. The old wording said this only vaguely.

The other files need the same treatment in the same pass: the base state's resolution and quit sentinel, the menu's level routing, the splash and loading states, the level-name helper (which now needs the game's namespace imported), and the application's graphics settings. While in the base state and application I'll also drop the fully qualified type names where a using already covers them. That is pure tidying.

A test should pin down that each constant equals the literal it replaces. It should check that the level-name helper still returns the intro, Level_1 to Level_4, outro and credits names and throws for unknown values. It should check that finishing the intro loads level 1, that levels 1–3 advance by one, that level 4 leads to the outro narration with 2 lives, and that the sentinel routes to the main menu through a loading state built with -1, which that state treats as a level number rather than a menu load.